On the settings screen, several buttons do nothing when clicked: saving settings to a file, loading them back from a file, programming the ECU, and the LPG/CNG fuel radio buttons. Also, a file saved with CNG comes back showing LPG, because the stored fuel byte is read wrongly. Users need these controls to work and saved files to round-trip correctly, including the fuel type.

The form already has the routines that do the work: Ayarlari_Dosyaya_kaydet writes the file, kayittan_dosya_al_ve_Degiskenlere_yerlestir reads it into fields and returns whether that worked, degiskenlerdeki_degerleri_ekrandaki_controllere_yukle pushes those fields onto the controls, ekrandaki_controlleri_cng_lpg_ye_gore_ayarla switches the pressure controls between LPG and CNG, and EKU_yu_programla programs the unit. Nothing calls them from button1, button2, button5, radioButton5 or radioButton6, so those controls are dead. I'll add thin handlers in the events region and subscribe them in the designer. For loading, the controls should only be refreshed when the read returns true, so a rejected short file leaves the screen as it was. I'm using Click rather than CheckedChanged on the radios so the pressure settings change only on a user click, and setting Checked in code during a load doesn't trigger them.

The loader assigns dosya[0x259] straight to yakit_turu. The file stores LPG as 1 and CNG as 0, but yakit_turu uses 1 for LPG and 2 for CNG, so CNG files come back as an unmatched value. Mapping 0 to 2 and everything else to 1 fixes this without changing the saved format. Tests should save with CNG, check the byte at 0x259 is 0, change the screen, reload, and confirm CNG and the other values come back. They should also check that a short file shows the error message and leaves the screen unchanged, and that each fuel radio sets its pressure limits.